Path query compilation is broken. Queries written in the documented syntax either throw or pick the wrong pieces, and the compiler still calls component and property helpers that the engine no longer offers, so it does not build. Three cases in particular fail: a query whose source starts with '/', a query with more than one token, and a query that never reaches a '.'. I want `Compile` to build against the current engine API and to split every token correctly, so object, component and property selectors select what the query names. The target kind should be accepted in any letter case, with a clear error for an unknown kind.

Right now `Compile` takes the source part of the query and, when it starts with '/', sets `Source` to `PathObjectType.GameObject` and strips the slash. Then it loops over tokens. Each token is a separator character followed by an identifier matched by `slashRegex`. But the loop advances with `i += sourcePath[i + 1] + 2`, which treats the character after the separator as a numeric length. That jumps to an arbitrary offset or past the end, so a path with several tokens cannot be tokenised correctly. Stripping the leading '/' makes things worse: the first character read as a separator is the first letter of the identifier.

The fix for tokenising is to let the regex match decide where the next token starts. After adding a `PathToken`, I set `i` to the end of the identifier when the match succeeds, and to the end of the string when it does not, so the loop always finishes. For the same reason I keep the leading '/' in `sourcePath`, where it becomes the first token's separator and selects children by path like any later '/'. The enum value the engine uses for this source is `Object`, not `GameObject`, so both the assignment and the later comparison change to `PathObjectType.Object`.

Both selector loops run `while (pathTokens[index].Separator != '.')`. A query that selects only objects or components, with no property part, walks off the end of the list. I add an `index < pathTokens.Count` bound to both loops so those queries compile and simply leave the later selectors unset.

The component selectors also call the wrong things. They go through `comp.Owner`, wrap results with `ToEnumerable` and `EmptyEnumerable<Component>.Empty` from `Ixtarex.Util.Collections`, and resolve types with `Component.GetComponentType`. I call `TryGetComponent`, `TryGetComponentRecursive`, `GetComponents` and `GetComponentsRecursive` directly on the selector's argument. I return a one-element array or `Enumerable.Empty<Component>()`, and resolve the type with `PropertyReference.SearchForType`, the same lookup the ':' property case already uses. That lets me drop the collections using. I should still check the delegate's parameter type, to confirm those methods live there and not on an owner.

The property selectors call `comp.GetProperty` and `comp.GetPropertyByType`. I don't want to add members to every component type just for the query compiler. `Extensions.GetProperties(type)` already lists the public instance properties and fields as name and `PropertyReference` pairs, so two private static helpers in this class are enough. One finds a property by exact name and the other finds the first property whose type the requested type is assignable from. Both return null on a miss. The by-type helper also returns null when `SearchForType` could not resolve the name, rather than throwing. I also add a helper that parses the target keyword into `PathObjectType` case-insensitively. It throws an `ArgumentException` naming the bad word, so "object" and "Property" both work and a typo gives a readable message. Where the target is parsed needs a look, so that this helper is what does it.

Tests should cover these cases:
- A query such as "/a/b.c" compiles with `Source` set to `Object`, two game-object selectors, and a property selector for "c".
- A query with no '.' compiles without an index error.
- Multi-letter identifiers split at the right boundaries.
- The '.' property case returns the named member, or null for an unknown name.
- The ':' case returns the first member of an assignable type.
- The component '/' case returns an empty sequence when the component is missing.
- The target keyword is accepted in mixed case, and an unknown word raises the `ArgumentException`.